Status and case codes throughout the WinClient are written as bare numbers like 1, 2 and 3, or even Byte.Parse("1"). Readers can't tell what a value means, and a change to a code could silently break checks. Each comparison and assignment should name the state it means, while the stored values stay the same.

In this import form, each network row gets Status = 1 before it is sent. The survey-period check rejects the update when the returned QuanLyKyDieuTra has a Status other than Byte.Parse("1"). The message text says that 1 means the period is "MỞ KỲ ĐIỀU TRA". The same literals show up for point status, for mạng lưới status, for period states 1–4, for TinhtrangCNML, and for the price-entry cases. The same number means different things depending on the entity. I'll give each meaning its own enum, such as eMangLuoiStatus and eQuanLyKyDieuTraStatus. Then I cast to byte at every use site.

Casting keeps the model properties as byte. That means serialization and the API contract don't change, which would not be true if I retyped the properties to enums. The underlying values have to match the current literals exactly. The test should pin down that the bytes sent and compared are still 1 in these spots. The other forms, such as the period list's display text and the GanGia URL segment, have to switch to the enums in the same pass. Remaining numeric literals elsewhere still need a look.